The temperature selector combo box and the screens built on it still use the old InsteonTemperature type. The temperature type is now GallalixTemperature, so these screens need to move over to it. That covers the thermostat set-point pickers, the link cool and heat temperatures, and the temperature condition editor. Until they do, the UI stays tied to a type the rest of the code no longer uses.

TemeratureSelector builds a static array of temperatures in its static constructor. It walks a byte down from 0xC6 while it is at least 0x45, stepping by 2, and wraps each byte in InsteonTemperature. Populate adds those items to the list. SelectedTemperature reads the typed Text through FromTempString, so values typed by hand count too. The fix is to swap the type throughout and leave the logic alone. The array, the list, the foreach, the property type and the FromTempString call all move to GallalixTemperature. I am choosing a straight rename over a wrapper or conversion layer, because the constructor-from-byte and FromTempString shapes appear to carry over unchanged.

Callers have to follow. The thermostat page sets SelectedTemperature from Data2 and Data3 doubled, with _usersChange toggled off around each reset. The link editor exposes CoolTemp and HeatTemp. The condition editor casts a doubled byte to the temperature type. That cast only compiles if GallalixTemperature still has a user-defined conversion from byte, explicit or implicit, which probably needs a check. A test should confirm the selector still lists the same entries in the same order. It should also confirm that a typed value and a selected value parse the same way through FromTempString.